The velocity code in OnCollisionStay and Update goes through throwaway local float variables before it writes a velocity component. This adds clutter to an otherwise simple script. The code should read directly with no change in behaviour: the same bounce on explosion and the same per-frame velocity.

Right now, when the contact check passes and the object has not exploded, OnCollisionStay copies bounce into a local y, reads rigidbody.velocity, sets its y to that local, and writes it back. Update works the same way. It copies speed into x and assigns it to velocity.x, then copies speed/3 into y and assigns it to velocity.y, writing the velocity back to the rigidbody after each step. The locals do nothing. They only repeat values that are already in fields or simple expressions.

I'll assign bounce, speed and speed/3 directly to the velocity components and keep everything else as it is. That keeps the two reads and writes in Update, the Destroy and Instantiate calls, and the exploded flag. I could fold Update into one velocity write, but that changes more than the cleanup needs. The comment about x = 3 and y = 1 at speed 3 still holds, since speed/3 is evaluated the same way as before. Nothing outside this file depends on these locals.